When a round starts and the first path element has no camera, play goes straight to the Normal camera. In that case the interest-point camera list seems to keep last round's entries. It should match the current children every round, whatever intro path is taken.

In the round-reset method, I clear _wasRiding and _disableUpdate, then look up the intro pose from the first Camera under TrackGenerator.Instance.PathElementsObjects[0]. The comment says that with no such camera, play starts on Normal at once. That is probably an early exit. The refresh of _cameraWithInterestPoints only happens further down, just before ChangeCameraNow(kCameraNameIntro). So the no-intro path likely skips it and leaves a stale list of CA_LerpCameraWithInterestPoint components, possibly pointing at destroyed or replaced objects.

The simplest fix is to move the Clear and AddRange up, so they run right after the flag resets and before the intro lookup. The intro branch still behaves as before. I'd rather not duplicate the refresh into the early-exit branch, because a single spot next to the other per-round resets is harder to miss. The gathering doesn't depend on the intro camera, so running it earlier is harmless. A test should start a round with no camera under the first path element and check that the list reflects the current children. It should also confirm the intro path still fills the list.